On the related-documents screen of a pending operation (xFEC590111), checking an issued egress document and saving does not relate the operation to that document's UUID. The value stored is the document's date instead. Loading the egress rows also looks up the referenced operation with the wrong arguments, so balance and percentage data come out wrong or empty. Saving should record the egress document's real UUID and applied amount.

Today the save loop over itemSelection reads FolioNumber, FolioSeries and Aplicado from each checked DataRowView, but fills the uuid variable from the "Fecha" column. The joined "|" string that relates the operation therefore carries invoice dates rather than UUIDs. The grid's source table has a UUID column, since the query that feeds it selects c.UUID. Reading "UUID" instead is the whole fix; I won't convert or re-query anything.

The second problem is where the egress rows get their Saldo and CalcularPorcentaje. GetOperacionByComprobante is called with IdComprobanteReferencia before ComprobanteBookIdReferencia. The method probably expects the book id first, so it gets the arguments the wrong way round. Swapping them makes the lookup match the operation that issued the referenced comprobante. That needs a quick check of the method's signature before I rely on it. Whatever it returns, the Nothing check stays the same.

A test should open the screen for a pending operation whose receptor has one issued egress document and one issued income document. It should assert that the grid lists only the egress UUID. Then it checks that row with an Aplicado of 50 and saves. Finally it asserts that the operation's UUIDCFDIRelacionado equals that UUID and that a single related-document record with amount 50 exists.